In ReverberationEstimate, the speed of sound is hard-coded as 343.0 in the default parameter of every method (Coefficient, Sabine, Eyring, and the per-band estimate). If the project's standard speed of sound ever changes, or differs from what other acoustics code assumes, these defaults drift out of step without anyone noticing. I want these defaults to come from the project's single shared speed-of-sound value, so that reverberation estimates agree with the rest of the acoustics code.

Right now each public method in ReverberationEstimate takes an optional speedOfSound that defaults to the literal 343.0. That includes Coefficient, Sabine, Eyring, and the overload that takes effective areas, materials and bands. The same number appears four times. Nothing ties it to any other part of the acoustics code, so a change to the assumed speed elsewhere would leave this class quietly using the old figure.

I plan to point every default at one shared constant, AcousticConstants.SpeedOfSound, in the same namespace. Because C# default parameter values must be compile-time constants, it has to be a const double, not a static readonly field. That is probably why a literal was used in the first place. A private constant inside this class would remove the duplication here but not across files. The shared one is better, since other acoustics code probably has the same literal and should use it too; those other places still need a look. The explanatory comment in Coefficient mentions c = 343 as an example. That is fine to keep as long as the shared constant is 343.0.

The argument checks, such as the test that speedOfSound is greater than zero, stay as they are. A test should confirm that calling Coefficient with no arguments gives the same result as passing AcousticConstants.SpeedOfSound explicitly, about 0.161. It should also check that Sabine and Eyring called without speedOfSound return the same values they did before, so the refactor changes no behaviour.